When the current culture writes decimals with a comma (for example German), the map request's locations string comes out with commas inside the coordinates. That breaks the pin list and gives a wrong map. Coordinates in map requests should always use a period as the decimal separator, whatever the machine's culture.

The CamerasNearby code builds the location list for the MapQuest request by joining the address coordinates with plain string concatenation. The cameras from the DataRow values are joined the same way. That calls ToString in the current culture, so under de-DE a latitude like 41.87 becomes "41,87". The comma is also the separator between latitude and longitude, so the pin list becomes ambiguous. The CameraMap pins have the same flaw. I'll format every coordinate pair with CultureInfo.InvariantCulture through String.Format, so the "{0},{1}" separator stays literal. I prefer this to setting the thread culture in the app, because that would also change how the UI displays numbers.

This test should run the second search under de-DE, using a helper that swaps and then restores the thread culture. It should check that the first location, the address, matches a period-decimal pattern near 41.87,-87.63. It should also check that the remaining entries are exactly "41.8806,-87.643|flag-1" and "41.8967,-87.617|flag-2".